The outbound order detail page comes up broken. The status, status-detail, procedure and product dropdowns stay empty, and so do the header and detail grids, even though each has its query and its text and value fields set. Because the product list is empty, filling the product box from the selected item fails on first load. The page also throws when the session holds no title. It should load with every list and grid filled from the database, and with a blank title when none is set, so users can review and work with order lines again.

Each loader on this page follows the same steps. LlenaComboEstatus, LlenaComboEstatusDetalle, LlenaComboProductos, the procedure loader, CargaGCabecera and the detail grid loader each build lsQry or receive fsQry, set DataTextField and DataValueField, the page index or the grid's visibility, and then call DataBind(). None of them ever assigns a DataSource, so the bind runs on nothing and the controls render empty. In LlenaComboProductos it gets worse. Right after the bind, Ed_Producto.Text reads cmbProducto.SelectedItem.Text.Substring(0,19), and with no items SelectedItem is probably null, so that line fails. On top of that, the first line inside !IsPostBack calls Session["sTitulo"].ToString(), which throws whenever the session has no title, for example when the page is reached by a direct GET.

The fix is to give each control its DataSource just before its DataBind(). I do that with SylaLio.clsPersLorraVio.BuscaInfoTabla(server, base, query).DefaultView, using the same server, base and query that each method already has. For the combos that means lsServidor, lsBase and lsQry. For the grids it means the fsServidor, fsBase and fsQry parameters. I use DefaultView so every control binds to the same kind of source. I keep the page-wide DataBind() calls rather than switching to per-control binds, to stay close to how the page works today. For the title, Convert.ToString on the session value gives an empty string when it is null, so the page no longer throws there.

Some edge cases stay open. The product query adds a 'Sin Seleccion' row ordered by its third column, so the list is never empty and the Substring line no longer dies on a missing item. Substring(0,19) still needs a description of at least 19 characters, though, and I should check that against real data. The detail grid still calls Session["DetPageIndex"].ToString(), which will throw if that key is missing. Because every DataBind() binds the whole page, a grid whose source was set earlier gets bound again by later calls. That seems harmless but is worth keeping in mind.

Other pieces move at the same time. The header page now sends users to procesaarchivos/FileUpload.aspx, and the return link there goes back with "../", so the navigation into and out of this page needs a look too. A test should open the outbound order pages from a fresh session and check that the status, procedure and product lists have options. It should also check that a saved order and its line appear in the header and detail grids, and that the page renders with no sTitulo set.